In the grid's cell painting routine, the local variable that holds a cell's painting X coordinate is named `paintCellX_`. The trailing underscore does not follow the naming used by the neighbouring locals, such as `cellX`, `cellPaintingWidth` and `cellBackRectX`. It also hints at a distinction that does not exist. Please give it a plain, conventional name wherever it is used in that routine, so the code reads consistently and is easier to maintain. Painting must not change at all: backgrounds, rendered content and vertical grid lines must look the same in both left-to-right and right-to-left layouts.

Inside the per-cell loop, `paintCellX_` starts as `cellX`. When `isRightToLeft` is set, `vGridLineWidth` is added to it. The variable then feeds several places: `cellBackRectX` in the group-row branches and in the ordinary-cell branch, `renderingCellX` when the cell is not rendered at full width, and `vGridLineX` for the vertical grid line in right-to-left mode. The trailing underscore is the only odd thing about it. Nothing nearby looks like a `paintCellX` it needs to be told apart from, so the name just reads as a typo-like wart next to `cellPaintingWidth` and `cellBackRectWidth`.

The fix is a pure rename to `paintCellX`, applied to the declaration, the right-to-left adjustment and every reader. I considered dropping the variable and writing `cellX + vGridLineWidth` inline in each place, but that repeats the right-to-left condition several times and makes the branches harder to compare. Keeping one named local is better. Before renaming I need to confirm that no other `paintCellX` already exists in this method's scope, for example one declared earlier in an enclosing block. C# would reject that as a conflicting local, and I would rather catch it by reading than by compiling. A search of the rest of the file for stray `paintCellX_` references is also needed, though it is probably only used in this block.

Behaviour should be identical. The arithmetic and all the conditions stay as they are, and only the identifier changes. Checking that it compiles and confirming that no occurrence of the old name is left is enough. If there are rendering snapshot tests, they should still pass. The right-to-left cases matter most, because that is where the offset applies and where the vertical grid line position uses the variable.